In CarController's per-frame wheel-placement update, the snapshot of the wheels' placement from the previous frame is held in a variable called `temp`. It drives take-off detection and both landing branches, but its name hides that. Rename it so readers can follow the take-off and landing logic without tracing back to the assignment. Gameplay behaviour must stay exactly the same.

Right now the method copies `currentWheelsPlace` into a local named `temp` before the switch on `vehicleTypeDrive` recomputes the placement. Later it compares `temp` with `WheelsPlace.flying` in three places. When the car is flying and `temp` is not flying, it records `startAirTime` and starts the flight. In the landed branch and in the intermediate else-branch, `temp == WheelsPlace.flying && airTime > timeBeforeLanding` triggers `checkIfBackFlip` and the landing handling. The comment above the assignment already says this is the previous placement, but the name `temp` says nothing. Anyone reading the three comparisons has to scroll back to see what it holds. I'm renaming it to `previousWheelsPlace`, which matches the existing `currentWheelsPlace` and makes each condition read as a transition check.

This is a pure local rename. The variable is assigned once and used only in those three comparisons inside this method, so nothing outside it needs to change. I'll keep every comparison operator, the `airTime > timeBeforeLanding` bound and the branch structure exactly as they are, so take-off and landing timing is unchanged. I'll leave the Spanish comments alone. No new test is really needed, though an existing test of the flying-to-landed transition, if the project has one, should keep passing unchanged.